The ExpensiveQueries and UniqueQueries report constructors name their filter parameter "filterservice". That breaks the usual camelCase convention and reads inconsistently next to "getSnapshot" and "trackingService". Rename it to "filterService" so the report classes read consistently, without changing any behavior.

Both report constructors take a FilterServiceModel parameter called filterservice and pass it straight to the base Report constructor, along with trackingService and getSnapshot. The only problem is the all-lowercase name. It sits beside camelCase siblings, so it looks like a typo and makes the signature harder to scan. I'm renaming it to filterService in ExpensiveQueries and again in UniqueQueries. A fix in only one class would leave the two report types out of step.

This is a pure rename. Each constructor keeps its argument order and base-call order, and the DisplayName and CollectionChanged wiring stay the same. The one place callers notice a parameter name is named arguments, so I still need to check for any call site that passes filterservice: by name. Those would need updating, but positional callers are unaffected. No new test is needed beyond the existing build and report tests still passing.